After a user logs in, the view that shows the logged-in member can stay empty or show the old entry. OnActivate puts a fresh collection into place, but a view that is already bound never picks it up. The logged-user display should show the current member reliably.

In OnActivate the view model calls user.Update(member, false). Then it replaces _loggedUser with a new BindableCollection that holds that user. The field comment already admits the gap: any view bound to LoggedUser earlier keeps the old collection instance. Nothing tells the view the property now points somewhere else. So the panel shows stale content, or nothing at all if it was bound before activation.

I could clear the existing collection and add the user to it, which would keep one instance. But the code deliberately swaps in a new collection and the field is left non-readonly for that. The smallest change that fits this design is to call NotifyOfPropertyChange(() => LoggedUser) right after the assignment, so bindings re-read the property. The field comment should also be rewritten to say the notification is raised. A test should activate the view model while a PropertyChanged listener is attached. It should check that LoggedUser is reported and that the new collection holds the updated user.